The newsletter send page builds its report query string by calling ToString() on values that are already strings: the selected category from NLKatDropDownList and the texts of DateFromTxtBox and DateToTxtBox. This happens in both the archived and non-archived report branches. The project overview page does the same with its search box text. These calls add noise and make the URL-building code harder to read. The cleanup should leave the generated URLs exactly as they are today.

In both report branches, the code builds a "?report=nl_delivery_volume" string and then appends obj_id, archiv_id (1 in one branch, 0 in the other), from and to. SelectedValue and TextBox.Text are already strings, so the ToString() calls change nothing, and concatenating a string onto another string gives the same text. The only behavioral difference I can think of is null. Text is checked against null before it is used, so on those paths ToString() could never throw. Dropping the call on SelectedValue would also only matter for a null value, and with concatenation a null just becomes empty. I don't expect ListControl to return null here anyway, though that deserves a quick check.

I'll make the smallest change: remove the redundant calls and leave the surrounding logic alone. That includes the duplicated branches, the "0" fallbacks and the Response.Redirect to showreport.aspx. The branches could be merged into one helper, but that is a larger refactor and not what this cleanup is for. The Project_Overview search text gets the same treatment. A check would compare the redirect URL before and after for each branch, with the from/to checkboxes both on and off. It should show that obj_id, archiv_id, from and to come out unchanged.